When an update manifest lists a version with no Setup element inside it, and the Setup element sits elsewhere in the manifest, the update check cannot find an installer for that version. Such versions should download the manifest's own Setup file, so that simpler manifests still deliver updates.

Right now the assembler reads each Version element's version, from, to and downloaduri attributes. It then takes the first Setup node found under that Version element with ".//Setup". If the Version element holds no Setup, that lookup gives null, and reading the name attribute off it fails, so building the update URL breaks. Manifests that declare one Setup beside the Version elements are reasonable, and they should still work. So I fall back to the document-wide "//Setup" query and take its first match only when the local query finds nothing. A Setup nested inside the Version element still wins, so existing manifests behave the same. I also update the comment to describe the fallback. A manifest with no Setup anywhere would still fail, which is a separate concern.

For the test, I extend the existing update-manager test. I delete the downloaded installation file and rewrite the manifest so the newer version has no nested Setup and a sibling Setup named Setup.exe. Then I assert that CheckForUpdateAsync still reports the newer version and that the file downloaded again with the expected bytes.